In the else branch that syncs the watch view's world-time display with the result, the local holding the provider's watch is named `watch2`. The name tells a reader nothing about what it holds. It should say that this is the registered watch, with behaviour unchanged.

In this else branch, the code asks `mWatchProvider.GetWatch()` for the current watch and casts it with `as RegisteredWatch`. It checks the result for null, then passes its `HTCity` and `WTCity` to `watchView.AdjustHomeCity` and `watchView.AdjustWorldCity`. The local is called `watch2`. That suffix suggests a second watch exists nearby, or that the name was picked only to dodge a clash. Either way it hides that the value is specifically a registered watch. Renaming it to `registeredWatch` makes the cast target and the null check read naturally.

This is a pure rename inside one block. The cast, the null guard, the comment and both adjust calls stay exactly as they are. I first need to check that `registeredWatch` is not already declared in an enclosing scope of this method, because C# rejects a shadowing local. Nothing outside this method can see the name. No new test is needed. The existing behaviour is that a non-registered or null watch skips the adjustment, and it does not change.